Several tests in the domain-layer suite that need a stored channel each repeat the same block by hand. Each opens a session from Base.CreateNewDX(), builds the channel, inserts it, submits it and keeps its id. The copies drift apart and bury what each test is actually checking. The suite should have one shared way to store a test channel and get its id, usable across test classes.

Today ConfigSessionInsertsAndANewSessionReadsBack and SettingsSessionReadsThroughTheSettingsValue each open a Base.CreateNewDX() session, call NewChannel with a name, InsertOnSubmit it, SubmitChanges, and copy channel.Id into a local declared beforehand. The conflict test in another class does almost the same thing through SessionTests.NewChannel. It differs in one way: it builds the channel outside the using block and later reads channel.Id from the entity. I plan a small internal static helper next to NewChannel that takes the name, does the insert and submit inside its own disposed session, and returns the generated id. Internal rather than private lets the conflict test call it as SessionTests.InsertChannel. Returning the id and not the entity fits what the callers actually use, and it avoids handing out an object tied to a disposed context.

The conflict test then queries by that id in both of its sessions instead of by channel.Id. Other callers still need a look. The existing assertions stay as they are: NotEqual(0, id) still pins down that the insert produced a real identity, and the conflict test still expects ChangeConflictException from the first session's submit.